The connection factory in SELRINOR.Network and its connection-error handler in RPCModule are hard to read. They copy parameters into throwaway locals such as argt, flag and connectionError, and they hold the formatted error code in a variable with the vague name text. Please tidy both methods so the intent is clear at a glance. Behaviour must stay exactly the same: the same connection is built with the same arguments, and the same "Server error message:" log line and error broadcast are produced for every error kind.

Today the method that builds the SilvervineConnection copies connectArg into argt and isLogOn into flag, then passes those copies to the constructor. Nothing between the copy and the call changes them, so the aliases add nothing. OnConnectionError does the same thing: it copies error into connectionError and branches on the copy. It also builds a suffix string called text. That suffix is "()" by default. It becomes the HandshakeResultCode name for HandshakeFailed and SessionRepairFailed, and the KickReason name for KickedByServer, and then it is appended to error.ToString() in the log line.

I want to pass connectArg and isLogOn straight into the constructor, compare error directly, and rename text to codeText so the name says what it holds. I am leaving the branch structure alone: the negated HandshakeFailed check, the nested ifs, and the duplicated HandshakeResultCode cast. Merging HandshakeFailed and SessionRepairFailed into one condition, or turning the chain into a switch, would be neater. But this is meant as a pure readability pass, and keeping the control flow the same makes it easy to check by eye that nothing changed. The errorNotifier lazy initialisation and the Inbox.Dispatch callback also stay as they are.

Because these are renames within the methods, nothing outside them needs to change. A test should check that each ConnectionError value produces the same log suffix as before. Unlisted kinds should still get "()", and HandshakeFailed and SessionRepairFailed should still render the code as a HandshakeResultCode name. A ConnectionErrorOccur message should still carry the original error as its ErrorCode.